When map areas are not all the same size, the blocker selector shows the wrong star count for blockers. It reads stars from the wrong stages. Each blocker should count the stars of the stages in its own area, so players see progress that matches what they earned.

In UIBlockerSelector, each blocker's star count skips `count * i + 20 * p` entries of StageStars, then sums the next 20 and rates them against 60. The existing comment already admits the flaw: `count * i` matches the area's start only when every area has the same size. In a layout of 20, 40 and 20 stages, the second area starts at stage index 20, but the code skips to 40. Its blockers would then show 1/60 and 0/60 instead of 5/60 and 1/60. The area's first stage is its end stage from CapsConfig.MapAreaEndStageArray less `count`. I use that instead of summing earlier area sizes in a loop, because it is one lookup and is exact when `count` is the area's size, which it probably is. For the first area the start is still 0, so equal-sized layouts keep their old result. I also update the comment.

The test uses unequal areas, ends 20, 60 and 80, with StageAvailableCount 45 and two unlocked blockers. Both blockers fall in the second area. It puts 3 and 2 stars on stages 21–22 and 1 star on stage 41, then checks that Map2's BlockerItem1 shows 5/60 and BlockerItem2 shows 1/60. Because these values differ from what the old offset gives, the test catches any return to it.